When an import file holds two rows with the same room key (the name or the room function number, depending on the chosen option), the import makes two separate new rooms instead of creating the first and updating it from the second. A code assigned earlier in the same run is also not checked when a later new room is given that code. Repeated keys within one file should resolve to a single room, and codes made during the run should count as taken.

Today the lookup maps oAllRoomsByKey and oAllRoomsByCode are filled once from the database, probably by LoadRoomMaps. After a new room saves, only nCurrentId moves forward, and the maps are never touched. A later row with the same key therefore misses in oAllRoomsByKey and is treated as another new room. The duplicate-code check for new rooms, IsStandardRoomExists(cCode2), probably consults those same maps, so a code that an earlier row in this run just used is also invisible to it. My fix is to file each saved new room into both maps, keyed the same way the loader keys them: by Name when cSelectedRoomIDOption is OPTION_ROOM_NAME, otherwise by RoomFunctionNumber, and by RoomFunctionNumber in the code map.

I reload the room as a new TDOs.StandardRoom from its ID and oProject rather than storing the import object. The import object does not carry a code the database fills in, and an update path needs an object that can save. The ContainsKey guards keep Add from throwing when a key or code is already present, such as an empty code. I should confirm that IsStandardRoomExists really reads oAllRoomsByCode, and I should update the comment that describes that check. A test should import two rows with the same key and expect exactly one room, updated by the second row. It should also check that a second new room cannot reuse a code assigned earlier in the same import.